Connection strings break when a user id, password, data source or database name contains a semicolon, equals sign or quote. The value is inserted as-is, so the string splits into the wrong parts or fails validation. The expressions that strip these settings from the options text also stop at the first semicolon, even inside a quoted value, and leave fragments behind. Such values should stay whole, both when the string is built and when it is stripped.

Right now the builders drop dataSource, database, userId and password straight into the format with string.Format. The stripping patterns, such as passwordPattern and dataSourcePattern, match `[^;]*` after the equals sign. So a password like `a;b` becomes two segments, and a quoted value already sitting in the options text is only partly removed. I want one protected static helper in this shared base class that the builders in both subclasses can call. It returns the value unchanged when it is null or holds none of `;`, `=`, `"` or `'`. Otherwise it wraps the value in double quotes and doubles any double quotes inside. A value with a single quote gets double quotes too, so its single quotes need no escaping. Plain values keep the same text as today.

The four patterns then need to accept a double-quoted value with `""` escapes, a single-quoted value with `''` escapes, or the old unquoted form, and still eat trailing semicolons. I keep the quoted alternatives first so they win over `[^;]*`. Each call site should wrap its user-supplied values. The masked "******" and additionalOptions stay as they are, since the options are already connection-string text. I still need to check every Format call in both subclasses. Tests should pin down that a password with `;` or `"` survives building and parsing, that a quoted value is stripped whole, and that plain and null values pass through unchanged.